Frame ids derived from a table layout's legacy _Oid come out wrong when the stored 16-bit units are not valid UTF-16 text, such as lone surrogates. I want the Guid built from the raw bytes of _Oid, so every legacy id maps to its true, stable Guid.

Today the frame id is built with new Guid(Encoding.Unicode.GetBytes(tableLayout._Oid)). But _Oid is not really text: each 16-bit unit holds two of the Guid's bytes, low byte first. Encoding.Unicode treats it as text and replaces any unpaired surrogate unit with a replacement character. So ids whose bytes happen to land in the surrogate range come out changed. Distinct legacy ids can even collapse to the same Guid, and the result no longer matches the stored bytes.

I'll use the small OidBytes helper in this namespace. It splits each unit into its low and high byte without any encoding step, and the TableLayoutExporter and FormControlExtensions sites move to it as well. Another helper, ObjectId(), exists in the Interop extensions, but this site is in the DesigndataExport extensions namespace, which is probably why OidBytes suits it better. For valid UTF-16 the bytes are identical to what Encoding.Unicode produced, so existing ids keep their Guids and repeated exports still find earlier rows. The 8-unit length rule still holds, and any other length still throws. A test should check that an _Oid with a lone surrogate gives exactly its raw bytes, and that an ordinary 8-character id gives the same Guid as before.